The legacy editor tests have no coverage for rotating a shape. Scaling and shearing through their icons are tested, but nothing checks that the rotate icon turns the rotation handles on, that dragging a handle's ring actually turns the selected shape, or that typing an angle into the precision rotation panel sets it. Nothing checks that undo restores the original orientation after each of these either. Rotation has to work and be undoable the way the other edits are, so it needs a test that shows it does.

The test class already has helpers to build a cube and cylinder scene (CubeAndCylinder), to find the shape manager's cached icons (Icon), to tap and to drag between screen points, and to report scene errors. Drag is private static today. I want it internal so other test classes can reuse the same press-move-release sequence, not copy it. The scene builder on the player side now makes a RotationHandle under the shape manager, with grips named rotate_x, rotate_y, rotate_z and rotate_free. The shape manager now places that handle at the selection's centre while IsRotationHandlesOn is true. So the grips can be found by path and projected to the screen.

The test taps the rotate icon and asserts IsRotationHandlesOn. It then takes the z grip's screen point and drags it a quarter turn around the cylinder's projected centre, rotating the offset by 90 degrees about the screen normal. I don't assert exactly 90 degrees, because the handler's mapping from mouse travel to angle and the camera's projection probably won't give a clean value. The assertion is only that the rotation moved at least 15 degrees from identity, and the message carries the Euler angles for diagnosis. After that it clicks StartRoot/undoButton, waits a few frames, and expects identity back.

The second half covers the typed path. It types 45 into the RotationPanel's _inputZ field and checks eulerAngles.z is 45 to one decimal. Then it undoes again and expects identity. Finally it asserts that EditorScenes.Report() is empty, so no errors were logged along the way. The frame counts are guesses at how long input and undo take to settle. If the test turns out flaky, those waits are the first thing to look at.